On the admin course page, when the course type is formal, the brand category dropdown that comes after choosing a leadership level is filled with the wrong categories, because it does not follow the chosen level. Also, editing a formal course link opens with the wrong course identifier. Both should follow the user's actual selection and the real course.

In the leadership level change handler for formal courses, I fetch brand categories with GetBrandCategories(positionType, selectedCourseType). The second argument should be the leadership level, but it is the course type, which is always 1 inside that branch. So the list never changes when the level changes. I need to pass selectedLeadershipLevel instead. The position type argument stays as it is.

In the grid's edit command for formal links, GetFormalCourse takes the link id, and I set pkId from FormalOrInformalCourseId. The data layer's documentation says CourseId is always Courses.CourseId and FormalOrInformalCourseId is the link id. The editor needs the course itself, so pkId should come from CourseId, and the comment above it should say that too. The informal branch that uses ID2 probably needs a look for the same mix-up. A test should check that changing the leadership level changes the categories offered, and that editing a formal link opens the right course.